Clearing component codes for a chosen floor slab type currently fails when the model contains a slab instance with no stored slab data. Such slabs should simply be skipped, so the clear still runs for every slab that does carry data.

Right now the loop over floorSlabElems reads the stored JSON with RvModify.ReadDataInInstance and passes it straight to JsonConvert.DeserializeObject. It then dereferences dataObj.FloorSlabType.Name. A slab that holds no slab data probably yields an empty string. Deserializing that gives back null or throws, and either way the clear stops partway through.

I plan to check the string with string.IsNullOrEmpty before deserializing, treat it as a null dataObj, and skip the slab with continue. The same continue also covers JSON that deserializes to null. I'm choosing to skip rather than throw or default-construct, because a slab without data has no type to compare against the chosen "selType", so it can't be in scope for clearing anyway. Malformed non-empty JSON is left as it is. The test adds a slab written with an empty string next to a coded slab. The test should confirm that the handler doesn't throw and that the coded slab is still processed as before.